The store scene tests cannot yet check the ad manager in-process. Two things should be pinned down. Each interstitial shown must report its close through the close event, one report per ad. A second initialize must leave interstitials available. A restart inside a test should also behave like a fresh process, because game statics that leak between launches make the results untrustworthy.

Right now EngineTest records the game's mutable static fields once and restores them in its constructor. A restart within one test only calls EngineHost.Reset and launches again, so static state carries over. StoreSceneTest.Restart and the language restart test both do this. AdManager probably keeps its handlers, its network list and its initialized flag in statics, so a restart would start from dirty state. I'll move the restore loop into a protected static ResetStatics that the constructor still calls. Both restarts will call it right after EngineHost.Reset. I'm not adding a separate reset to AdManager, because restoring every recorded static covers all game classes at once, for both the constructor and a restart.

The new test subscribes to AdManager.OnCloseAd and shows an interstitial twice, running "wait 0.1" after each show. It expects exactly two "AdMobAd" closes. That catches a close that fires twice or not at all, or a handler that gets lost after the first ad. It then calls Initialize a second time and asserts IsAvailableInterstitial is still true, so re-initializing must not drop or reset the loaded networks. The handler stays subscribed after the test. That is probably harmless, since the next constructor restores the recorded statics, but I still need to check that OnCloseAd's backing field is among them.